On Linux/macOS (CUPS), printing a multi-page landscape card job comes out wrong. The first page is fine, but from the second page on the content is rotated again. Landscape card jobs should print every page in the same correct orientation on non-Windows systems. Windows behaviour must not change.

Right now the PrintDocument gets the card's portrait PaperSize (the CR80 fallback is built as w x h), and turning it is left to DefaultPageSettings.Landscape. That works on Windows. Under CUPS, the page already renders turned, and the Landscape flag also makes the job ask CUPS for "landscape". CUPS then applies a second rotation starting with page two.

So when landscape is requested and we are not on Windows, I swap the paper itself: a new PaperSize with the same PaperName but Height and Width exchanged. In that case I clear the Landscape flag. On Windows, turn is false, so the paper and flag stay exactly as before. This covers both a driver-found card size and the CR80 fallback, because the swap happens after the fallback assignment.

The page handler's offsets are computed from the page it receives. It probably needs a look to confirm it still centres correctly when given a landscape-shaped paper with Landscape false. A test should pin down, per platform, the PaperSize dimensions and the Landscape flag on DefaultPageSettings.